The operational-unit behaviour editor and its sibling forms call the shared `PeldenixMensaje.Mostrar` helper with an explicit OK button for plain one-button notices. These are validation warnings and save errors. The way the helper is called for simple notices is changing. Every such call should use that form, so these forms keep building and keep showing the same texts, titles and icons.

Today `frmEditarComportamientoUnidadOperativa` shows four messages, each passing text, title, `MessageBoxButton.OK` and an icon. Two are warnings, for an empty code and an empty name. Two are errors: one for a failed or missing service response, one for the exception path. Every one is a single-button notice, so the button argument adds nothing. The helper's simple form is probably moving to text, title and icon, with OK implied. That leaves these four-argument calls either not compiling or binding to a different overload.

I could keep a compatibility overload that still accepts the button. I'd rather update the callers, so there is one way to show a notice and no redundant argument.

The same edit belongs in the add-behaviour form, the change-state form, the edit-type form and `frmAgregarSubtipo`. Other callers across the project probably need it too, and that still needs a look. One thing to confirm is overload resolution: a three-argument call ending in a `MessageBoxImage` must not bind to some overload that takes a button in that position. Whether that can happen depends on Option Strict and on which overloads exist, which I still need to check.

Control flow stays as it is. `Exit Sub` inside the Try still goes through Finally, which removes the loading indicator and clears `ocupado`. A test should check that each path shows the expected text, title and Warning or Error icon, and that after a failed save the form is usable again for a retry.